The v1_11_0002 statistics parser cannot validate statistics XML when it runs under Mono. It relies on XmlValidatingReader, which under Mono finds no declaration in the schemas added to it. Validation therefore reports spurious errors and loading fails. The v1_14_0001T1 core already avoids this problem. The v1_11_0002 parser should behave the same way in both parse modes. It should keep reporting warnings as well as errors to the caller's handler, and it should not fetch external entities or DTDs while reading.

Today the parser builds an XmlTextReader with a null resolver over each stream and wraps it in an XmlValidatingReader with a null resolver. It attaches objValidationEventHandler and adds objXmlSchema. In mode 2 it does this once over objFileForValidation for a throwaway validation pass, then again over objFile to load m_objDocument. Under Mono, XmlValidatingReader does not see declarations in the added schema, so every element fails to validate.

The v1_14_0001T1 parser solved this with a validating XmlReader built from XmlReaderSettings: Schema validation, ReportValidationWarnings, the handler attached, and XmlResolver null. Those settings are currently inline in that parser's method. I could copy them into v1_11_0002, but the two copies would drift apart. Instead I'll move them into a public static ValidatingSettings method on the v1_14_0001T1 StatisticsParser and call it from both parsers. I'll build the settings once, add objXmlSchema to objSettings.Schemas inside the try, and create each reader with XmlReader.Create on the relevant stream. One settings object can serve both passes because the schema set and handler are the same. Adding the schema now happens inside the try, so a schema-set failure goes through the same error handling as before.

The finally block still closes objValidation, objFileForValidation and objFile when a reader exists. The old comment about the second Close having no effect described XmlTextReader ownership, so I'll drop it rather than assert it for the new reader. A test should run both parse modes under Mono on a valid file and get no validation events. An invalid file should still raise errors. A warning-level case should still reach the handler.